When a model's bundle or lightmap bundle fails to download after a cloud recognition, the downloading progress UI stays on screen. The controller also still thinks a download is in progress, so the next match cannot start a new download. A failed download should hide the progress and let the next recognition try again. Separately, a recognised video should actually start playing once it loads successfully.

The download coroutine in DownloadController yields on bundle and then goes on as if it succeeded. It never checks bundle.error, so _boIsDownloading stays true and UIDownloading stays active. The lightmap path checks LightmapBundle.isDone, which is also true after a failed fetch, so it tries to load assets from a bundle that never arrived. I want both paths to test error. On failure they should clear _boIsDownloading and deactivate UIDownloading, and the main path should stop the coroutine at that point instead of waiting on ads and instantiating. Checking error is the right test because it distinguishes "finished" from "finished successfully". In the video branch of MyMetadataFromCloud, the Load result is negated, so Play only runs when loading fails. I am dropping that negation.

In the scan tests, a parameterised case replaces either Car.unity3d or CarLightmap in the metadata with "None" so that one of the two downloads fails. It runs until whichever bundle is in play reports isDone, waits two frames, and then asserts that _boIsDownloading is false and that UIDownloading can no longer be found. The existing video test should also assert "VideoPlayer.Play 0" appears in the log.